The engine and the submission cache lower-case application, sequence and submission unit paths. On case-sensitive file systems, those stored paths can no longer open the files they point to. Paths should keep the case the user gave, and comparisons between paths should still ignore case.

Right now `EngineContainer` sets `r_app_path`, `r_sequence_path`, their backslash forms, `r_app_folder` and the parent path through `ToLower()`. The `_original` variables and `r_app_name` keep the real case. `SubmissionUnit.Path` lower-cases in its setter, so the case is lost as soon as a unit is stored. The tests create their temp folders in lower case, so they never hit the mismatch. The fix is to store paths as given and move case-insensitivity into the comparisons. In the cache, the `possiblePaths.Contains` filter and the "same but different" `Path.Equals` check need `OrdinalIgnoreCase`. The docuBridge hash list should stop lower-casing `fullPath`. A side effect is that the `SubmissionUnit.Path` setter no longer throws on null. Other path comparisons, including SQL lookups on the stored path, still need a look, because they may have relied on lower-case storage.

For this test, I'm changing `_root` to start with a capital letter and updating the comment. Any test that reads a path back from the cache then has to see the original case, which the lower-case temp folder could never catch. The same change applies to the lifecycle tests, the engine-run tests and the `EngineHarness` work folder.